Several methods in the object-manager code use placeholder names that say nothing about their role. Examples are `name1` in AddObject and `index2` as the position parameter of InsertKeyword, InsertObject and SetObjectIndex. Related classes have the same problem. Readers have to trace each use to learn what the value is. These names should become plain, descriptive ones, with no change in behaviour.

Right now AddObject trims `objName` into a local `name1`. It rejects an empty result or one that IsObjectPresent already reports. It then builds a COMObject and adds it to `m_objList` under that trimmed key. InsertKeyword, InsertObject and SetObjectIndex all take a position called `index2` and pass it on to CMap.Insert. The "2" suggests a second index or some other variant, but there is only one index in play. I am renaming the local to `name` and the parameters to `index`, because those match what the values are. In AddObject, `name` does not clash with anything, since the parameter is `objName`. Each body stays the same apart from the renamed identifier.

The same cleanup belongs in the wrapper whose two Insert overloads forward `index2` to InsertKeyword. It also belongs in CMap, where `key2` becomes `newKey` and `st1`, `st2`, `st3` get type-based names. There, the `_Namespace` constants actually hold fully-qualified type names, so `_TypeName` fits better. Renaming parameters does not affect positional callers. It could break a caller that uses C# named arguments, such as `index2:`, so I still need to search for those. No new test is needed. Existing tests should still pass, and insertion order and duplicate-name rejection should behave exactly as before.